The replace-all routines in the entity service code use cryptic local names like `es` and `ch`. This makes the insert/update/delete reconciliation harder to read and review. The locals should have descriptive names, and behaviour must stay exactly the same.

`ReplaceAll` materialises the incoming entities with `AsList()` and fetches the existing keys from the repository. It then calls `DetermineChangesFrom` keyed on `e.Key` and passes the new, updated (their `Current`) and removed items to the repository's insert, update and delete methods. The logic is fine. The problem is the short locals `es` and `ch`, which force a reader to work out that one is the materialised input and the other is the change set. I'll rename them to `entityList` and `changes`. I won't restructure anything or extract a shared helper. One version works on keys and `GetAllExistingEntityKeys`, and the other on `Guid` and `GetAllExistingEntityIds`, so merging them is a separate decision.

The same pattern exists in `ReplaceAllEntities` in the other entity service file, so I'll rename its locals the same way to keep the two consistent. This is a pure rename. The call order stays insert, then update, then delete, and the key selectors and repository calls are untouched. Existing tests covering the replace-all behaviour should still pass, and no new test is needed beyond confirming the code compiles.